Our JSON serializer probably mishandles char and fractional double properties. A char should come out as its numeric code, a small fraction such as 0.00001 as plain decimal digits, and both should read back to the same values. This must also hold under cultures like de-DE, which use a comma as the decimal separator. Otherwise the output is not valid JSON, or it will not round-trip between machines.

I suspect that the serializer writes numbers through culture-sensitive formatting. If it does, a de-DE thread would emit a comma and produce invalid JSON. A double like 0.00001 could also come out in exponent form, such as 1E-05, rather than plain decimal digits. How a char is emitted needs a look too. Whether the writer and reader have a dedicated path for char at all still needs checking. The expected form is its code as a JSON number, 65 for 'A', and reading it back must turn that number into the char again. I want formatting and parsing to use the invariant culture explicitly, not rely on the thread default, which callers can change.

The test should pin down the exact output string under de-DE, not just the round trip. Two culture-sensitive bugs could cancel each other out and still round-trip. It needs a small type with one char and one double property. It switches CurrentCulture and restores it in a finally block so that other tests are not affected. It then checks the exact JSON and that both values deserialize unchanged.